Adding or updating a BOM red-line item under a change request leaves things in a bad state when a step fails. If creating the red-line BOM detail fails, the change request row that was just inserted stays behind as an orphan. A failed date fetch reports the wrong error text. If the follow-up detail query returns nothing, the code can crash while merging the result. The exception path can also leave a stale success status. Another routine swallows its exception message entirely. The operations should fail cleanly and report the real cause.

When the date lookup fails, both the add path and the update path call oTools.GetDate with sErr. But the exception they throw appends rsErr. At that point rsErr holds whatever an earlier step left in it, or nothing, so the user never sees the server's actual complaint. The fix is to append sErr, the variable GetDate actually filled.

The bigger problem is ordering. In both paths a CR_REQUESTS row is inserted under this.Tag and iMaxInnerId before oCBOM.CreateRedLine_BOMDtl runs. If that call returns -1, we throw and the request row stays in the table with no BOM detail behind it. I'd rather not restructure the whole flow into a transaction, because I can't confirm that oTools.ExecuteSQL and the oCBOM calls share a connection or transaction scope; that still needs a look. So for now I'll compensate instead: before throwing, issue a DELETE against CR_REQUESTS for that CR_ID and REQUEST_ID. The delete gets its own error string, sDelErr, and its result is deliberately ignored. That way a cleanup failure can't mask rsErr, which carries the real reason the BOM step failed. strValue is reused for the delete, which is fine because we throw right after.

After a successful add, the code queries the BOM details for the new item and merges ds.Tables[0] into oDsBomChildDetails unconditionally. If GetData fails, ds may be null or have no tables, and the merge throws after the item is already created. The user would then see a failure for something that succeeded. I'll guard the merge so it only runs when status is 1, ds is not null and it has at least one table.

The later UPDATE to USER_MSTR that stores PRT_GENO_KEY is a convenience for preselecting parts. Its return value currently overwrites status, which makes the routine's outcome depend on a cosmetic side effect even though the success message has already been shown. I'll call it without taking its result and set status to 1 afterward, so the routine reports success once the item is saved.

In the outer catch, rsErr is set but status is not, so a path that threw after status had been set to 1 could still report success. Setting status to -1 there makes the return reliable. A second routine further down uses a bare catch (Exception) that returns -1 and drops the message. I'll capture the exception and copy its message into rsErr so callers can show it.

Tests should pin down a few things. Forcing CreateRedLine_BOMDtl to fail in both the add and update paths should leave no CR_REQUESTS row for that CR_ID and REQUEST_ID, and the error should still carry the BOM failure text. A GetDate failure should surface its sErr text. An empty or failed detail query after a successful add should not throw. A failing USER_MSTR update should still yield status 1. Any exception should yield status -1 with rsErr populated, including in the second routine.